Generating a translated .resjson or .arb file goes wrong when the original value starts with an escaped quote and also contains a line break. The whole old value should be replaced cleanly by the translation, leaving the surrounding JSON intact.

Both JSON parsers locate the old value in the raw line by taking the parsed string, re-escaping it, and measuring its length back from LinePosition. Today the only escape put back is the one for quotes (Replace("\"", "\\\"")). That means a parsed newline is counted as one character, when the raw text holds a backslash and an "n". The computed start column lands inside the value. According to the comments, the quote search then tries to correct for extra length. But a value that begins with \" offers a misleading quote right at the start, so the column range probably ends up wrong.

I'll switch both sites to a JsonEscape helper. It restores quotes, backslashes and line breaks, so the measured length matches the raw text for the common escapes. \u and \/ are still left to the existing quote-search correction, because the original spelling can't be recovered from the parsed value. I'll update the comments in both parsers to match. The test covers "\"Save\" failed.\nTry again." in both quote.resjson and quote.arb. It should assert a zero exit code, that msg becomes exactly "Hallo", and that the following "x": "y" entry is untouched.